When one of these screen tests fails, the next test starts in a broken state. Each test opens a run, drives it with `ScreenRun.RunUntil` and checks it with asserts, and `ScreenRun.Finish(data)` comes only at the very end. A failing assert or a thrown exception therefore skips the close-down. The run stays open, and the tests after it fail for reasons that have nothing to do with them. That hides the one real failure among many false ones. Every test should close its run whether it passes or fails, so that a failure stays in its own test.

In this file each test opens a run with `Open()` and keeps the returned `data` string. It then drives the run with `ScreenRun.RunUntil` and collects errors with `ScreenRun.Errors()`. A set of `Assert` calls follows, and the last statement is `ScreenRun.Finish(data)`. The first test checks that the day's first visit goes through SQ_LoginBonus to my page in `CLICK_LOOP` and that the SVO fields are filled. The second test steps through two login bonus sheets by tapping and then checks the sheet texts, the copper coin total and that the test ends back at my page.

The trouble is that `Finish` only runs when every earlier line succeeds. A failed `Assert` throws. `RunUntil` can probably throw too, for example when it times out or when an answer is not what it expects. In either case `Finish(data)` never runs. Whatever `Open`/`Start` set up is then never torn down, which is probably scene objects, logging state or a temporary data location tied to `data`. The next test then meets a leftover `SQ_MyPageCtrl` or `SQ_LoginBonusCtrl` from `FindObjectOfType`, and its own asserts fail for the wrong reason.

My fix is to put everything after `Open()` in a try block and call `ScreenRun.Finish(data)` in a finally block. `Open()` stays outside the try. If it throws, no `data` exists to finish, and calling `Finish` on a half-made run would only stack a second error on top of the first. I also considered a disposable scope returned by `Open`, or putting the close-down in the test class's Dispose. Both would need `data` kept in a field and would change the shape of every test. The explicit try/finally keeps each test self-contained and matches what the other test classes are getting in the same pass. Where a class opens with `ScreenRun.Start()` and then adds setup such as `Player(data)` or master loading, that setup also goes inside the try, because a failure there still has to close the run. In the gacha test there is already an inner try that covers the draw. It stays nested inside the new outer one.

One edge case worries me: `Finish` itself may throw inside finally while an assert failure is already on its way out. The assert failure would then be replaced by `Finish`'s exception and lost. I am accepting that risk for now. `Finish` probably asserts little of its own, and an error from it is still worth seeing. It needs a look, though, in case it checks that the log is empty. The locals such as `bonus`, `sheet`, `tapped` and `error` move inside the try. They are only used there, so nothing else needs them and only the indentation changes. The raw JSON strings move with the code, and their extra leading whitespace is removed when the raw literal's closing quote moves in with them, so the content stays the same.

The other screen test classes in OutGame and Battle follow the same open, run, assert, finish pattern and need the same treatment. That covers the present box, the gacha result list, the takeover and probably more. Any test I leave out still leaks into the ones after it. The asserts themselves do not change in any test.

To check the fix, I would make one assert in a test fail on purpose and run the whole class. Only that test should fail, and the tests after it should pass, showing that a failed test leaves nothing behind for the next one. The existing expectations stay as they are: `"First: 1 x3 stamped, 2 x500, 3 x20"`, `"Second: 1 x10"`, the copper coin total of 1500, and the counts of 2 news and 3 unreceived achievements.